Several doodleRace scripts use cryptic local variable names such as v3, om, f, wp and shuffledlanes4. Some names are even misleading, like a scale held in a variable called position. Rename these locals so each name says what it holds. The code becomes easier to read and maintain, and gameplay behaviour must not change.

In this file's Update, after base.Update(), the code copies _modelTransform.localPosition into a local named v3. It sets the y component to 0.2 plus 0.2 times sin(timeSinceLevelLoad * 14), so the model bobs. It also builds a squash scale that runs in opposite phase on x/z and y, then writes both back. The name v3 only says the type, not what the value is. I am renaming it to modelPosition. The same Update body appears in at least one sibling script, and I'll give it the same name there so the two read alike.

This is purely a naming cleanup. I am not pulling the shared bob-and-squash logic into a helper. That would be a structural change, and this pass is only about readable names. The math, the constants, and the order of reads and writes all stay exactly as they are. Because the variable is local, nothing outside the method depends on its name. A test only needs to confirm that the project still compiles and that the model's position and scale over time match what they were before.